The editor tests choose a placed piece and a spawned monster by sending "Onchoose" straight to them. That skips the click wiring, so a broken click-to-choose path would still pass. The tests should choose the way a player does, by clicking the object, so they cover that wiring.

Right now the editor test grabs the first child of the body object, and later the first monster, and calls SendMessage("Onchoose") on each. That runs the choose handler directly and proves nothing about whether a click reaches it. The scene description now puts a UIButtonMessage on the palette sprites, the effect and trigger items, and Monster. Its setup also points every button's functionName at "Onchoose". So sending "OnClick" to the object should reach UIButtonMessage through Unity's SendMessage, and UIButtonMessage then forwards to Onchoose.

I'd rather fire the click than call UIButtonMessage's method by hand, because "OnClick" is the message a real touch produces. Placed pieces are probably clones of the palette Item, so they should carry the button too. That still needs a check, and so does the monster, spawned by btnCreateMonster. The test should pin down that after the click, the set-panel inputs (InputW, InputMID and the others) act on the chosen object.